Two problems in the messages service. First, the organization lookup crashes with a null reference when the customer query comes back with an empty list. It should return an empty organization result instead. Second, several message calls (posting a message, posting message attachments, deleting a message) accept a cancellation token but do not pass it to the HTTP call. As a result, cancelled requests keep running against the gateway.

In the organization lookup, the code deserializes the response into a List<CustomerDto> and takes FirstOrDefault. It then reads firstCustomer.PartyId straight away. If the list is empty, firstCustomer is null and that read throws. I want an early return of a fresh ViewOrganizationDto when no customer is found. That matches an empty result rather than an error, and the method can already return a DTO. The surrounding try block probably has a catch that would swallow the exception anyway, but relying on it hides a normal "no customer" case behind an error path. It would also skip the follow-up GetAsync to portal/organizations/ViewOrganization with a meaningless party id.

The send message, message attachments and delete message methods each take a cancellationToken. Yet PostAsJsonAsync and DeleteAsync are called without it, so a caller's cancellation has no effect on the outgoing request. The fix is just to pass the token through, and the same gap exists in the attachment, organization, CPV and scoring category services, so those get the same treatment. Tests should cover two things. An empty customer array should yield an empty ViewOrganizationDto without a second request. An already-cancelled token should make these calls stop instead of reaching the handler.